The stdin driver for the host program can only tap an object or send it a bare message. A script cannot type text into an input field, cannot move a slider to a chosen value, and cannot open a debug-only scene. That leaves flows like entering a user name or the debug add-items screen out of reach from a script. The driver should let a line carry a text argument, with "\n" standing for a new line. It should set a slider's value and load a sequence by its scene name. Existing tap and message lines must keep working as before.

Right now `Touch` splits the trimmed line into at most two parts. The first part is looked up with `Find`. If there is no second part, or the second part is "OnClick", the object gets `UICamera.Tap`. Otherwise `UICamera.Notify` is called with the trimmed message and a null argument. Nothing after the message name can reach the object, so an input's OnInput gets no text, a slider can only be tapped, and a scene only gets loaded by navigating the UI to it.

I'll split into at most three parts. The third part is the text argument and may contain spaces. Its literal "\n" becomes a newline, so a single stdin line can type and submit, e.g. "InputUserName OnInput Alice\n".

"<slider> = <value>" sets `UISlider.sliderValue` directly. It only does so when the object has a UISlider and the value parses as a float under the invariant culture, so a comma-decimal locale can't break a script. If those checks fail, the line falls through to the normal message path rather than failing silently. Because parts come from splitting with RemoveEmptyEntries, the extra `Trim()` calls on the message go away.

"load <name>" is checked before `Find`, so it goes to `SequenceManager.ChangeSequence`. That means an object literally named "load" can no longer be touched with an argument; I accept that. `ChangeSequence` also has to resolve debug scenes such as DebugAddItems that aren't in its name table. It will fall back to a MonoBehaviour type named after the scene. The header comment needs the new syntax spelled out.

Tests should pin down four things:
- loading DebugAddItems works;
- text arguments arrive with newlines converted;
- a slider takes the parsed value;
- plain taps and messages behave as before.